In the process list form, the method that loads a page of processes has its body inside the try block indented at the same level as the try keyword. The if (userinfo != null) block and its closing brace look like siblings of the try rather than its contents. That makes it hard to see what the catch actually covers, and easy to misplace a brace when editing. Several other paged list forms have the same layout. The code should be re-indented so the nesting reads correctly, with no change in behaviour.

Today the method in FrmProcessMain opens a try, but the statements inside it start at the try's own indentation. That includes the await on _userInfoService.GetUserInfo(), the userinfo null check and everything in that branch. The branch's closing brace sits one level too far left, directly above the try's closing brace, so the two braces look like they close unrelated blocks. The compiler doesn't care, but a reader scanning for what the catch handles has to count braces by hand.

The cause is plain: the code inside the try sits at the try's own indentation rather than one level inward. The fix is to move every line inside the try one level right, and the if body one level further. I'm choosing to only re-indent rather than restructure, for example pulling the request-building into a helper or inverting the null check into an early return. Either of those would change the shape of the method, and this pass is meant to be purely about readability. Keeping the statements byte-identical apart from leading whitespace means anyone reviewing can confirm at a glance that nothing moved.

The main thing to get right is the braces. The if's closing brace must end up one level inside the try's closing brace, and the blank line before it stays. The comments about "$$" for an empty name, LineId 0 with no line selected, the DefalutPageSize conversion, and copying the response's paging values back into requestModel move with their lines and keep their wording. The statement order stays exactly as it is.

The same pattern exists elsewhere. ProductionForm, the form in VELSANIA.DashCam that calls _testResultService.GetTestResultPagedAsync, and the one in VELSANIA.DashCam.Production that calls GetProductMesPagedAsync all have try bodies at the try's own indentation. I'll apply the same re-indent to each. I'll also probably search the remaining forms for any other "try { var userinfo" block laid out the same way, so the paged lists end up consistent.

Since nothing executes differently, a test only needs to confirm that. With an empty txtName the request should carry ProcessName "$$". With an empty lblSolutionId it should carry LineId 0. After the call, requestModel.Page, PageSize, TotalCount and TotalPages should equal the values from the paged response, and the labels should show them. If those checks already exist they should pass unchanged. Beyond that, a clean build and the formatter agreeing with the result are the real signals.